The SimpleGUILocalizer component has no test that covers what it is for. A window carrying the localizer with a prefix should, after a frame, show the localized string in every label whose GameObject name matches a prefixed string id. That includes labels nested deeper under the window. Labels with no matching id must keep their text. Without a test this behaviour can break unnoticed, so add one that holds it in place.

The test fixture writes a small strings file, assetsJobsStrings.xml, under Resources/config. Right now it holds one entry, timeSlotPanelHoursMinSecPattern. For the localizer to have anything to write, I add a second entry, w_title with English text "Hi", to that same fixture XML. I keep the existing entry so the earlier tests that depend on the time pattern are unaffected. I pick a short prefix like "w_" so the test's GameObject names stay readable.

The test builds a GameObject "window" with SimpleGUILocalizer and localizationPrefix set to "w_", plus a child "box". It then creates three Text labels. "title" sits directly under the window. A second "title" sits under box, which checks that lookup reaches grandchildren and not only direct children. "other" sits under the window and has no matching w_other string. Every label starts with the text "-", so a changed label is easy to tell from an untouched one.

After one Engine.RunFrame I expect "Hi", "Hi", "-". That should pin down four things. The prefix is prepended to the label name. Every label with a matching name is filled in, not just the first. Nested labels count. A missing id leaves the label alone rather than blanking it or writing the raw key. I rely on the localizer doing its work within the first frame, probably in Start. If it instead needs an explicit call, the test will show that and I will revisit it. No production code should need to change.